Tracking URLs are built by pasting category, action, label and other values straight into the query string. A value containing "&", "=", a space or Japanese text corrupts the request or splits into extra parameters. Each value should arrive intact as exactly one parameter.

CreateParameters in the analytics library walks the key/value list and appends key, "=", the raw value and "&" for each pair, then trims the trailing "&". Its own doc comment admits there is no URL encoding, so an event category like "A&B" starts a new parameter and "x=y" adds a stray "=". A label such as "受信 OK" puts a raw space and non-ASCII characters in the URL. I'll run each value through Uri.EscapeDataString, which percent-encodes reserved characters, spaces as %20, and non-ASCII as UTF-8 bytes. Keys are fixed names like tid or ec, so I leave them alone. EscapeDataString throws on null, but the code comment promises a null value gives "ec=", so I pass value ?? "". The doc comment also needs rewriting.

For the test, I'll extend the test that checks omitted parameters and rename it to say it also checks encoding. The existing plain-ASCII expectations should still match exactly. The new assertion checks that the event URL for "A&B", "x=y" and "受信 OK" ends with ec=A%26B, ea=x%3Dy and the UTF-8 percent-encoded label with %20 for the space.